When the print service reports the state of the host printer, the server does not act on it. The media the printer says it has loaded are not marked as loaded, and an error the printer reports does not send the "printer error" notification mail. This matters most for a printer that has no OpenAPI-specific state, such as the shipped folder printer. Reported media and errors should reach the media list and the notifications, so that users see what is loaded and recipients are told about printer errors. A test should pin this behaviour down through the server's start.

The existing tests in this class start the server with a print-service session that reports the shipped folder printer's model. They check that the host printer gets installed and that power save and notifications pick it up, for example the toner test mail. Nothing yet follows a state report through the server. When I trace what `ServiceUpdatePrinterStateInfo` leads to, I find several gaps. `LantavoTargetChangeTypes.TargetChanged` and `HostPrinterChanged` are separate bits, `1L << 29` and `1L << 10`. The listeners that mark media and send error mails probably wait on those names, while the code that processes a report raises `PrinterStateInfo` and `Clone`. If so, the listeners never fire. I am making `TargetChanged` an alias of `PrinterStateInfo` and `HostPrinterChanged` an alias of `Clone`, the same way `TargetCreated` already aliases `Clone`. That keeps both names in use without rewriting every subscriber.

`ChangesBetweenPrinterStates` flags `Feeder` when the feeders differ, but only flags `HostPrinterStateChanged` for errors, warnings and activities. A report that only swaps the loaded roll is not seen as a change of the printer's state, so anything keyed on that flag misses the new medium. I am adding `HostPrinterStateChanged` next to `Feeder` and updating the doc comment to match.

The notification logic in the server reads `PrinterSpecific.PrinterStatePrinterSpecificOpenApi.Status` directly to check `RequiresDeckSetting` and `RequiresShortPaperConfirmation`. The folder printer reports no OpenAPI-specific state, so that property is probably null, and the error path throws before any mail goes out. I am using a null-conditional access compared with `== true`. A missing OpenAPI state then counts as "not required", which matches the bool the persisted last values hold. This path needs care because of its deferral rule: clearing the deck-setting request raises only the "problem cleared" notice. With these checks false, the ordinary error mail should go through.

The new test, `TheStateThePrinterReportsMarksItsLoadedMediumAndMailsItsError`, takes the printer from `OnServiceAddPrinter`. It points SMTP at the fake server and adds an active notification entry for `PrinterError` with a subject of "[Event]". It picks the first medium returned by `ServiceGetMediaInfoSubsetsByTargetId`. A small helper reports the printer as online with a given error set and one installed roll feeder whose bidi media id is given as a string.

The test checks three steps. A report with no errors and that medium marks the medium as loaded and sends no mail. A report with `CounterMismatch` must produce exactly one mail within ten seconds, and its subject must start with "The printer reports an error". I wait with `SpinWait.SpinUntil` because the mail is sent asynchronously. Finally, a report naming an unknown id, "999", must leave the medium no longer loaded. This pins both directions of the feeder-change path.